With an orthographic camera, the gameplay camera starts in the wrong horizontal place. Its x comes from the screen's width-to-height ratio, but that ratio is rounded down to a whole number. On a 1920×1080 screen the ratio should be about 1.78 and comes out as 1. The camera should use the real aspect ratio so that the view frames the map correctly at any resolution.

In CameraController's startup, when the camera is orthographic, originalPosition.x is set to pixelWidth / pixelHeight times orthographicSize. Both pixel values are ints, so C# does integer division before the multiply. Any screen from 1:1 up to but narrower than 2:1 gives a ratio of 1. That shifts the camera left of where its half-width should put it, and the existing comment admits as much. The fix is to make the division floating point by casting pixelWidth to float. The multiply by orthographicSize then stays in float as well. I could call a float aspect property on the camera instead, but I am not sure the camera in use provides one. A cast keeps the formula recognisable.

I also need to rewrite the comment so it states that the division is done in floats. For edge cases, a portrait screen used to give 0 and will now give the true fraction. A zero pixelHeight would now produce infinity or NaN rather than an exception, which is probably not reachable. A test should set 1920×1080 and assert that the camera's x is about 1.78 times orthographicSize and that y equals orthographicSize.